In the settings frame's constructor, the loops that fill the Deckblatt and Grafikfarbe bindings use the meaningless loop variable names `current` and `current2`. Readers should be able to see at a glance which value each loop is adding. Behaviour must stay exactly the same.

The constructor first remembers the old Deckblatt and Grafikfarbe settings. It then runs two foreach loops over EnumTextPairProvider.getAvailableEnumsWithText, one for typeof(DeckblattVariante) and one for typeof(GraphicsColor). Each loop adds every KeyValuePairJN<Enum, string> to bindingDeckblatt or bindingGrafik, and fillGUI is called at the end. The loop variables are named `current` and `current2`. These names say nothing about the items. The "2" suffix only tells the two loops apart, which makes a reader check which binding each one feeds.

I'll rename them `deckblatt` and `grafikfarbe` to match the bindings and the stored settings fields. Merging the two loops into a shared helper would be the bigger alternative. It isn't worth it for two three-line loops, and it would mix a structural change into what should be a rename. The variables are local to their loops, so nothing else needs to change. Behaviour is identical, so no new test is needed.